When a player's very first launch fails to fetch the game metadata, later launches never try again. The app already treats the stored version as current. The next launch should fetch the missing metadata so the game can load and show its welcome screen.

Right now the startup handler refetches metadata only when PlayerPrefs has "metaDataVersionNo" and the stored value is less than serverMetaDataVersion. On the first run the version is stored before the fetch. So if that first fetch fails, the stored version already equals the server's. From then on the comparison is false, GetGameMetaDataRequest is never called, and no metadata.txt ever exists in the document path. Bumping the server version would cover it up but would not fix it.

I want the refetch to also happen when the saved metadata file is missing, checked with File.Exists on Utility.GetDocumentPath("metadata.txt"). Moving the version write to after a successful fetch is another option, but the write happens elsewhere and I would still need to look at the failure paths. Checking for the file covers any way the file can go missing. The test should make the first fetch fail, confirm that metadata.txt is absent, restart with metadata available, and then assert that the file holds a success status and the WelcomePopup appears.